The identity resources management page in the IdentityServer Blazor module still depends on the PermissionManagement Blazor components namespace and on a shared holder with six numbered, per-field validation feedback fragments. The page should build and render its validation feedback without that dependency, so the module stays self-contained.

In this edit-form field, the Description TextEdit gets its Feedback fragment through ClaimMappings.SixthValidationErrorFragment. It is lazily created with an explicit null-check-and-assign, using ClaimMappings.Instance.RenderSixthValidationError. Each field on the page has its own numbered slot on that holder. The file also imports Volo.Abp.PermissionManagement.Blazor.Components, and that import probably exists only for such shared pieces. I want every field to use one cached fragment, FeedbackFragmentCache.ValidationErrorFragment, built with the ??= operator from FeedbackFragmentCache.Instance.RenderValidationError. Then I can drop the PermissionManagement using. Since the fragment is probably a generic "show the first validation error" renderer, one shared delegate should serve all fields, but I still need to confirm that RenderValidationError holds no field-specific state.

The other partial files for IdentityResourcesManagement need the same replacement at every numbered slot. I also need to confirm that the new holder type exists and is reachable from this namespace. A test should check that each field's validation message still appears under its own input, and that the Feedback delegate stays the same instance across re-renders.